In the LC-2030 autosampler settings, the combo box for the pretreatment overlap mode lets users type any free text. Only the predefined modes are valid. A typed value can leave the bound PretreatmentOverlapMode in an invalid or unexpected state, so the combo should only allow picking from its list.

Right now `_ultraComboBegining` uses `Infragistics.Win.DropDownStyle.DropDown`, which makes the edit portion editable. Its `Value` is bound to `PretreatmentOverlapMode` on `_bindingSource` with `DataSourceUpdateMode.OnPropertyChanged`, so every keystroke can try to push text that matches no list item into the data source. It also fires `Combo_ValueChanged`. That is how arbitrary or partial entries get in.

The simplest fix is to switch the style to `DropDownList`. That keeps the binding and the event handler as they are and only removes free-text entry. The alternative is to validate typed input in `Combo_ValueChanged` or in the binding, which adds logic for a value that should never be typed in the first place. Other combos in this designer probably deserve a look for the same issue. I still need to check that the list items cover every value `PretreatmentOverlapMode` can hold, because otherwise an existing setting may show blank. A test should pin down that only list values can be selected and that each one binds back correctly.